The sith artifact reward duplicates the loot-rights artifact logic that boss creatures already use. It builds its own list of eligible looters, picks one, sends the message, and drops the item in the pack or bank. Any fix or tweak to that logic now has to be made twice. The reward should come from the shared path and keep its own sith message.

Today the sith reward method returns unless the creature is non-null and the chance roll passes. It then asks BaseCreature.GetLootingRights for the creature's damage entries and collects every mobile with m_HasRight. It picks one at random and constructs a random type from m_Artifacts. It sends the message "For slaying a servant of the sith…" in hue 0xC8 and tries the backpack before falling back to the bank box. That is the same sequence as the instance GiveArtifact on the boss base class, except that one works on `this` and formats the boss Name into its message.

I'm making the shared code a static overload on basedemitel. It takes the creature, the artifact list and the message text, and the instance version forwards to it with its formatted message. A static overload fits better than inheritance because this creature is probably not a basedemitel. The sith call site then shrinks to one call, and the System.Collections.Generic import goes away. One behavioural difference is that the shared version also returns early on an empty artifact list. A test should confirm that a looter with rights gets the item and the exact sith message, and that the bank fallback still works when the pack is full.